The selection form cannot find the local database folder that sits beside the assembly. It builds its base path from a URI-style location, so in Local mode the "ldb" folder is looked up at a wrong path. It then reports that the local DB directory does not exist, even when the folder is right there. Local records should be listed and openable from the folder next to the DLL. The column-width arithmetic on the results list should also compile cleanly under strict type checking.

In frmSelect, m_sPath is built from Assembly.GetName().CodeBase. CodeBase is a URI string such as "file:///C:/...", not a file system path. Passing it through Path.GetDirectoryName yields something like "file:\C:\..." rather than a usable directory. Anything that joins m_sPath with "ldb" then points at a folder that cannot exist, which probably explains the "Local DB directory does not exist (" report.

Using Assembly.Location gives the real on-disk directory of the loaded DLL. That also matches what a test would compute with GetType(clsBrateBex).Assembly.Location. Stripping the "file:" prefix from CodeBase or going through Uri.LocalPath would work too, but it is more fragile. CodeBase is also obsolete on newer runtimes, and it can point to the original location rather than a shadow copy. Location is the direct answer. The trailing backslash stays, so callers that append "ldb" keep working.

The three lsvResults.Columns.Add calls pass lsvResults.Width / 3. That is a Double going into an Integer width parameter, an implicit narrowing that strict checking rejects and that rounds rather than truncates. Integer division with \ gives an Integer directly. The widths may differ by at most a pixel, which doesn't matter for a "third of the list width" layout. A test should create an ldb folder beside the assembly with a couple of .ldb records and set Local = 1. It should check that the columns are Row, R_ID, and the field names, that the count label reads "2 local records", and that selecting one opens it. A second test should confirm the missing-folder message still appears when the folder is absent.